The medal and achievement code is full of bare numbers. Medal ranks are written as 0 to 3, medal states as -1 to 2, and the number of ranks as 4. In the achievement setup and check, a line like `medalsCollected[2]` or `rankStatesValues[1]` does not say which medal or which threshold it means. That makes it easy to wire an achievement to the wrong medal, and every place would need edits if a rank were added. I want these places to read as Bronze/Silver/Gold/Diamond and as the medal's state. Achievement thresholds, medal art and stats behaviour must not change.

In `LocalAchievements`, `Init` registers the four "start" medal achievements against `Medal.rankStatesValues[0]` and the four "100" achievements against `Medal.rankStatesValues[1]`. `Check` then feeds each one from `Stats.instance.medalsCollected[0]` through `[3]`. The first index means a medal state and the second means a medal rank, but both are plain integers. Only the achievement names (`HiLow_silver_100` next to `[1]`) tell the reader which is which. The same numbers appear elsewhere too. `Medal` switches on rank 0 to 3 to pick the Bronze/Silver/Gold/Diamond sprite. It treats `rankState < 0` as a black silhouette and `rankState < 1` as "show progress". Its banner switch maps -1 and 0 to the plain banner, 1 to "Cleared" and 2 to "Complete". `Stats` sizes its medal arrays with 4, loops to 4, and `DetermineRankState` returns -1 when nothing applies. `Menu` builds its score medal with state 2.

The root problem is that two separate integer spaces, rank and rank state, are mixed together with no names. I plan to add two small holders of integer constants. `Ranks` has Bronze, Silver, Gold, Diamond and NrOfRanks. `Rank_States` has None, Once, Cleared and Complete. Then I replace the literals in all these files at once, so the vocabulary stays consistent. The values must match today's exactly. Bronze through Diamond are 0 to 3 and NrOfRanks is 4. None, Once, Cleared and Complete are -1, 0, 1 and 2. Otherwise the sprite choice, banners, array sizes and achievement thresholds would quietly change.

The code suggests an obvious alternative: C# enums. I'm choosing integer constants instead. Ranks are used directly as array indices into `medalsCollected` and `medalStreaks`, and rank states into `rankStatesValues`. They are passed as `int` into the `Medal` constructor and `DetermineRankState`, and compared with `<` against rank states. With enums, each of those sites would need a cast, which adds noise to the code I'm trying to make readable. The constants must be real `const` fields, not static readonly, because `Medal` uses them as `case` labels.

One subtlety is that a rank state doubles as an index into `rankStatesValues`. `DetermineRankState` returns the loop index `i` when it finds a match and -1 otherwise. So `rankStatesValues[Rank_States.Once]` being index 0 and `[Rank_States.Cleared]` being index 1 only works because Once is 0 and Cleared is 1. `None` must stay -1, and it must never be used as an index. The `rankState < Rank_States.Once` and `< Rank_States.Cleared` comparisons in `Medal` also depend on the states keeping this order. I'm not changing `previousRank = -1` in `Stats` or the `rank >= 0` guard in `Menu`. Those are "no rank" markers for a rank, not for a state, and they probably need their own look later.

Besides `LocalAchievements`, the same replacement has to happen in `Medal` (rank switch, state comparisons, progress divisor, banner switch) and in `DialogStats` (the loop bound and the sparkle threshold). It also applies to `Stats` (array sizes, loop bounds, the -1 return in `DetermineRankState`) and to `Menu` (the Complete state). Since `medalsCollected` is a persisted array, its length must stay 4. A different size could break loading of saved stats, and I'd want to confirm how that array is read back.

A test should check that the new constants equal the old literals: Bronze through Diamond are 0 to 3, NrOfRanks is 4, and None through Complete are -1 to 2. It should also check that, for a given `medalsCollected` array, each bronze/silver/gold/diamond achievement reads the matching rank's count. The "start" achievements' thresholds should equal `rankStatesValues[0]` and the "100" ones `rankStatesValues[1]`, as before.